Picking a platform in the control panel writes the value into the wrong element of controlpanelinfo.xml. The next-service entry now carries an extra child before the platform, so that child gets overwritten while the platform stays stale. The platform choice should land in the platform element only.

frmControlPanel addresses the nextservice children by position. It reads the updated flag from ChildNodes.Item(6), and that index is still correct. When the platform combobox changes, it writes Platform into ChildNodes(7). The board now writes an extra child at position 7, ahead of the platform. The expected order in BoardTests has "Belgrave" there and "9" as the ninth child. So the current write clobbers that value, which is probably the destination the stopping-pattern view relies on. It also leaves the real platform untouched.

The smallest consistent fix is to move the write to index 8 and correct the comment that describes the layout. Selecting by element name would be sturdier against reordering. The rest of the file uses positional access, though, and the comment already warns about this, so I'll keep the same style. The updated-flag read at index 6 needs no change. Existing behaviour stays as it is: Platform is still written even when the combobox text matched no case, in which case the previous value is kept. A test should select "Platform 7" and then check that //platform reads "7" and that //dest is unchanged from before the selection.